Saving an item with an empty name fails: the Items form never writes the record, even though a nameless item should be allowed. The same happens when editing an item and clearing its name. Saving should go through and store the item with an empty name and all its units. On Add, the second-unit boxes such as multiplier and retail price are also hidden, so a second unit cannot be entered. They should stay visible and reachable, and after a save the form should show the saved second unit again.

In `Frm_Items3` the item name goes into SQL in three places: the duplicate-name check on Add, the insert column list, and the update column list on Edit. Each builds its value as `MySqlHelper.EscapeString(Replace(Txt_Name.Text, "'", "`"))`. The VB `Replace` function returns Nothing, not an empty string, when its input is empty. So a blank `Txt_Name` probably hands Nothing to `EscapeString`, which most likely throws before any query runs. That is why a nameless item can never be saved, on Add or on Edit.

The smallest fix that keeps the backtick swap is to append `& ""` to the `Replace` result inside the `EscapeString` call. VB concatenation turns Nothing into an empty string, so `EscapeString` always gets a real string, and non-empty names come out exactly as before. I could switch to `String.Replace` or guard the text first, but the concatenation leaves the existing calls alone and fits on each line. I'm not adding validation that rejects blank names, because an empty name is meant to be saved. With an empty name, the duplicate check on Add becomes `item_name=''`, so an earlier nameless item in the same fiscal year, company and voucher type will trigger "Already found with same name". That matches how other names are treated.

The other half of the task is in the reset routines for Add and for showing an item. They currently hide the unit 2 to 4 boxes (currency, multiplier, prices, reorder quantity, scan-code buttons and the rest). I'll remove those lines and hide only the kg ratio boxes for units 2 to 4, since only the first unit has one. The first unit's reset to "Each" with multiplier 1 still needs to leave sensible defaults in the now-visible boxes, so I should check that.

The test should add an item with no name and enter unit 1 as "Pc" at 40. It should enter unit 2 as "Six" with multiplier 6 at 240, set the chart of accounts, and save. It should assert that `Txt_Multiplier2` and `Txt_RetailPrice2` are visible on Add and that the units table is reachable in the tab. After the save, those boxes should still show, with 240. In the database, the row with `item_name=''` should carry the "Six" unit with multiplier 6 and price 240, headed by a unit priced at 40. The test then deletes those rows.